The static lookup on DynProperty that finds a property in a settings list by key is called getPropertyByName. That name is Java-style camelCase and sits oddly beside the .NET naming used around it, and the method has callers all over the codebase. We want it renamed so it reads like a normal C# API, with every caller updated in the same pass. No saved configuration or restore behaviour may change, because chart, panel and tool settings are all read through it.

In this file the settings-restore block takes the incoming list, nextConfig, and calls DynProperty.getPropertyByName with four keys in turn: "property.Backgr", "property.Backgr. Image", "relativeScaleType" and "autoYScale". Each result gets a null check and a Value check before use. The background colour goes through ColorHelper.Integer2Color. A missing or empty image value clears BackgroundImagePath. The scale type is parsed into PriceDisplayMode. The auto-Y flag picks one of two MenuItemKind actions. The work is a name problem only: the lookup's lowercase Java-style name clashes with the PascalCase members near it. I am renaming to FindProperty, which says it may not find anything. That matches every caller, since they all handle a null result. A name like GetProperty would suggest a hard fetch that always returns something.

The rename touches only the call sites. Key strings, null guards, the mInternalSettingOn wrapper and the try block all stay as they are, so restore behaviour should not change. Callers sit in many places: the Charting chart restore, several ChartTools, the Scalper controls and renderers, the info window, Assets and Panels. They all have to move at once, or the build breaks. The method definition on DynProperty needs renaming too. I still need to check for reflection or string-based references to the old name. A good test restores a saved config holding each of these four keys, plus one with the image key empty or missing, and confirms the resulting state matches what it was before the rename.